The scheduler code is cluttered with casts that do nothing and with hand-written day arithmetic. File-reading calls wrap every field length in a uint cast even when the length is a plain number. The "last minute of the day" bound is written as 60 * 24 - 1 in some places and (24 * 60) - 1 in others, although a named minutes-per-day value already exists. This noise makes the file-format code and the event-bound checks harder to read and check. The code should read cleanly, and behaviour must stay exactly the same: file parsing, button enabling and event clamping included.

The project readers (the TM3 device-only reader, the unnamed-marker reader, the marker-less reader and the full TM3 loader) walk a byte array with ReadStringInByteTabAtOffset and pass a field length each time. Every length is written with a cast, as (uint)8, (uint)(128), (uint)(64 + 121) or (uint)(60 + 60). These are all constant expressions that fit in a uint, and C# converts in-range integer constants implicitly, so the casts add nothing. The field layout is 8 bytes of marker, then 128 bytes each for device, name and author, 32 for the date, 128 for client, 1024 for comments and 32 for the software version, with per-zone, per-typical-day and per-event strings after that. Readers should see that layout without the cast noise.

The selection-changed handler enables EventDowntoolStripButton only while MinuteOfTheDay is below 60 * 24 - 1. The comment next to it already explains the 0 to 1439 range. MinutesInADay is used elsewhere in the project, for example to size dayView1, so I want this bound written as MinutesInADay - 1. The drag-and-drop clamps in the other file should use the same value instead of their own (24 * 60) - 1. Then there is only one definition of how long a day is. I still need to confirm that MinutesInADay is reachable from this class and that it equals 24 * 60. If it is defined with another value, the button would enable at a different minute, and that is a behaviour change I do not want.

I want to remove the casts rather than fold the lengths into named field-size constants. Named constants would be a larger, more opinionated change to the file-format code, and this is a readability pass that should change no behaviour. The inline sums such as 64 + 121 and 60 + 60 stay as they are, because the comments explain the 120-byte event comment in those terms.

There is one risk in dropping a cast: it can change overload resolution. If ReadStringInByteTabAtOffset had an int overload next to the uint one, a bare literal would bind to the int version. I should check that only one signature exists. The same question comes up in the other files. Dropping (EventArgs) on KeyEventArgs or null arguments is fine for a single handler signature. Removing the (Single) casts in DrawString calls keeps the same values, because Font.Height / 2 was already integer division before the cast. Passing (byte) values straight to Color.FromArgb still widens them to int. Assigning 255 to Option works as a constant conversion if Option is a byte.

Nothing should change at runtime. The aIndex and aTDOffset/aEVOffset cursors advance by the same amounts. The marker checks against SchedulerFileMarkerTM3 and "1.00" are untouched. The date substring parsing and the TM3_Max_TypicalDay alpha are unchanged.

A test should load a known TM3 file and check that Device, Name, Author, ModificationDate, Client, Comments, SoftVersion and the zone, typical-day and event names and comments come out identical. It should also cover the device-only import paths. For the toolbar, selecting an event at minute 0 should disable up, and one at minute 1439 should disable down while leaving up enabled. A drag past the end of the day should still clamp to 1439.